The bulk data set duplication path reports caught exceptions through the older failure helper on OperationResult. It should report them with the project's current error result, so the service builds and matches how the rest of the code reports errors. Stale imports should go as well.

When duplication throws inside the transaction, the catch block rolls back with the cancellation token. It then returns OperationResult.Fail<BulkDuplicateDataSetsResult>(ex). Related code is moving to new names in the same effort: DataSourceCategory.DataWarehouse becomes DWH, and CalendarType Dynamic/Static becomes Manual/Field. So this call probably has to follow the result API's naming too, which means OperationResult.Error with the same generic argument and the same exception.

I would rather switch the call than keep Fail alive as an alias, because two names for one outcome invite drift. I still need to check whether Error and Fail mean different things to callers, for example unexpected fault versus business failure. If they do, I must confirm that "error" is the right category for an exception after rollback.

The rollback call itself stays as it is. I am also dropping the QueryBlockData, QueryDataEditor and WordAdvisors view-model usings. The compiler will show whether anything in the file still depends on them.

A test should force a throw during duplication. It should then assert three things: the transaction was rolled back, the result is in the error state, and the result carries the original exception.